A few spots in this code cast values to types they already have: `mainstream` to `IApplicationView` on return, `m_device` to `Device` and to `SaitekDevice`, and DPI numbers to `uint`. These casts add noise and hide what the types really are. They should be removed with no change in behaviour.

The view-building method returns `mainstream as IApplicationView`. The version code reads `(m_device as Device).LinkName` and calls `(m_device as SaitekDevice).GetRevFromDeviceMemory()`, each time just after checking `m_device != null`. I take it that `m_device` is already typed so that it exposes both `LinkName` and `GetRevFromDeviceMemory`, and that `mainstream` already satisfies `IApplicationView`. If so, the `as` casts do nothing except turn a real type mismatch into a later null reference. Calling the members directly lets the compiler check the types. In the DPI file the same applies to `(uint)` on `DeviceDpiMode` and on `GeneralHelpers.ToUShort` results: a ushort converts implicitly.

I still need to confirm the declared types of `m_device`, `mainstream`, `DeviceDpiMode` and the `DpiValues` fields, because a build error would show a cast that was really needed. The unguarded `new Version(...)` throw is a separate issue and I am leaving it alone here. Nothing should behave differently at runtime, so the existing version, firmware and DPI tests should pass unchanged. The firmware string should still be formatted with `{0:X4}`.